In the warehouse truck job list, the "select all" checkbox ticks every row on screen, but those jobs are not recorded as chosen the way individually ticked ones are. Unticking it does not drop them either. After a new query, choices from the previous result set still linger. The selection that later actions use should match exactly what the grid shows as checked.

The job list keeps a separate `Checkedlist` of WarehouseTruckJobID strings that the rest of the form probably relies on for batch actions. When `checkBox1` toggles, the loop over `jobQueryData.Tables[0].Rows` only sets `row["Checked"]` and calls `UGJobList.UpdateData()`, so the grid looks selected while `Checkedlist` stays untouched. On top of that, the query path rebinds `UGJobList` to fresh data without resetting `Checkedlist`, so IDs from an earlier search survive. My fix keeps both in step at the places that already change row state. Inside the same loop I read the ID with `Helper.GetDBString` and add it when checking, skipping it if already present to avoid duplicates. When unchecking I remove it, which is harmless if it is absent. Before binding new results I clear the list. I still need to confirm that per-row check handlers use the same ID format.

A test should select all, then confirm `Checkedlist` holds each row's ID exactly once, including rows that were already ticked by hand. It should then unselect all and confirm the list is empty. It should also run a new query after making selections and confirm nothing from the old results remains.